The lookup direction values used by the Money S5 connector are named after Money and InShop specifically. That ties a general lookup mechanism to one product pair. The directions should have product-neutral names, so that the lookup tables read the same in any connector that uses them.

Today `LookupMS5DeliveryPayment` asks `getLookupTable` for the `DeliveryPayment` table in the `MoneyToInShop` direction. `getLookupTable` then checks for `InShopToMoney`. In that direction it swaps `result.keys` and `result.values`. The enum members encode the two systems in their names. Since the `LookupDirection` type is being renamed to neutral `Forward` and `Reverse` members, these call sites no longer compile. They have to follow the rename.

The mapping is one-to-one: `MoneyToInShop` becomes `Forward` and `InShopToMoney` becomes `Reverse`. The swap logic itself stays as it is. I rename rather than keep aliases, because two names for one direction would invite mixing them. I also reword the comment so `Reverse` still says it means shop to Money. Other uses of `LookupDirection` across the connectors probably need the same rename, and I still need to find them.

A test should pin that `Forward` returns the delivery/payment table unswapped and `Reverse` returns it with keys and values swapped.